When a master component entry has no auxiliary-files element, the update merge skips that component entirely instead of still handling it. The update routine also reports "latest" even when the merge did not succeed, which hides failures. Components without auxiliary files should still merge, and real outcomes should be reported.

In the merge loop, each master child node is asked for its "MGR_AuxiliaryFiles" node. If that node is null, the code does `continue`, so the rest of the per-component work never runs for that node. Any component that simply has no auxiliary files is therefore silently left out of the merge. I would rather create an empty "MGR_AuxiliaryFiles" element from m_masterDocument in that case. Its SelectNodes("MGR_File") then yields an empty list and processing carries on normally. That avoids adding null checks further down. Whether the new element also needs attaching to the master child still needs a look, depending on what later code writes into it.

The second issue is at the end of the update method, which always returns UPDATE_LATEST. That discards whatever `um` holds. I want to map UPDATE_MERGE_SUCCESS to UPDATE_LATEST and pass any other value through, so callers see merge failures. Tests should cover a component lacking auxiliary files still being merged, and a failed merge surfacing its own status rather than UPDATE_LATEST.